The settings dialog's icon size on high-DPI screens is computed from a fixed 16 rather than from the dialog's base icon size. If that base size changes, scaled icons stop matching it. Icons should scale from the base size at any display scale and never be smaller than it. Separately, the dialog's top-level layout variable is misleadingly named "footer".

In the icon-loading code, `px` is `Math.Max(IconPoints, (int)Math.Round(16 * scale))`. `scale` comes from `Screen.PrimaryScreen.LogicalPixelSize` and falls back to 1 if that call throws. The lower bound already uses `IconPoints`, but the scaled value uses a literal 16. The two only agree while `IconPoints` happens to be 16. I'll compute the scaled size as `IconPoints * scale` so there is one source of truth. Keeping `Math.Max` still clamps scales below 1 to `IconPoints`, and the fallback scale of 1 gives exactly `IconPoints`. The comment's "24 px at 1.5" and "never under 16 px" figures probably assume `IconPoints` is 16. I need to check that, and reword the comment if it isn't. A test should pin `px` to `IconPoints` at scales of 1 and below, and to the rounded product above 1.

The constructor also names its whole dialog layout `footer`. That layout holds the hint label, `body`, and the button row, and it becomes `Content`. I'll rename it to `layout` so it isn't confused with the actual footer row. This is purely local and has no behavioural effect.